Several report data sets built on the shared report base each fix up the types of EmployeeID, OrderPickup, ProductPick and InPickingList by hand in their constructors, because the shared column typing leaves these as strings. These columns should get their proper types, integer and boolean, from the shared typing, so every report reads them consistently without per-report patches.

The shared type lookup in ReportDataSet picks a column's DataType from its name. OrderID, CompanyID and similar IDs map to Integer, and a fixed set of flags like OrderPackaged and CompanyInactive map to Boolean. Anything unlisted falls to the Case Else and becomes String. EmployeeID, OrderPickup, ProductPick and InPickingList are unlisted, so PickingSlipViewDataSet, OrderRptViewDataSet, OrderListRptViewDataSet and PriceChangeReasonRptViewDataSet each reassign the DataType after calling the base constructor. That is duplicated and easy to miss when the next report uses these columns.

I'll add EmployeeID to the Integer case and the three flags to the Boolean case, then drop the per-class overrides and their comments. This keeps one source of truth instead of a helper each subclass must remember to call. Any other report that uses these names changes from String to the typed column, and I still need to check that nothing there relied on string values. A test should build each of these data sets and assert that EmployeeID is Integer and the three flags are Boolean.